When the second key string is longer than the IV length, the symmetric encrypt and decrypt helpers build the IV from the wrong part of that key. The resulting IV's length depends on how long the key is, not on the IV size. Symmetric-key frames with such keys should encrypt and decrypt reliably, with an IV of the expected length taken from the key.

In both the encrypting and decrypting helpers, `spanIV` is set to `key2.Substring(vLen)` whenever `key2.Length > vLen`. That call returns everything after the first `vLen` characters, so its length is `key2.Length - vLen`. That can be shorter or longer than `vLen`, and the bytes then passed to `_Encrypting` or `_Descrypting` probably do not match the block size the cipher expects. The padding branch, `PadRight(vLen)`, already aims for exactly `vLen` characters, which shows the intent: the IV should be the first `vLen` characters of `key2`. `Substring(0, vLen)` does that and gives a fixed length. I make the same edit in both methods so encryption and decryption keep deriving the same IV. The short-key branches, which use `Encoding.Unicode` on `key2.PadRight(8)` when the key is 8 characters or fewer, stay as they are. The key line still uses `Substring(kLen)`, and it needs its own look.

This goes together with the receive-side work. The parser now records the frame size before it tries to decrypt and returns null when decryption throws. That lets a failed frame be dropped by its own size, and a partial frame waits for more bytes. A test should send two symmetric-key frames, with the second split across two reads, and check that both decode. It should also run a round trip with a `key2` longer than `vLen`.